Signing fails when the certificate's private key is not a legacy CryptoAPI key. This happens on current .NET, and with certificates that are imported or created in the ordinary modern way. Such certificates can sign nothing today, for both FACTURAE and Costa Rica invoices. Any RSA certificate found by thumbprint in the user's store should sign. The signed XML should stay as it is now: RSA-SHA1, the same KeyInfo and the same SignatureMethod.

The signing path and the KeyInfo builder both read `signingCert.PrivateKey` and cast it to `RSACryptoServiceProvider`. On modern .NET, keys from PKCS#12 imports or from `CertificateRequest` are CNG keys, so the cast yields null. The code then fails on `rsa.SignatureAlgorithm` or on `rsa.ExportParameters`. The digest is found indirectly through `CryptoConfig.CreateFromName(rsa.SignatureAlgorithm)` and `HashAlgorithm.Create`. The SignatureMethod attribute is copied from `signingCert.PrivateKey.SignatureAlgorithm`. Each of these depends on the legacy provider type.

I plan to take the key through `GetRSAPrivateKey()`, which returns whatever RSA implementation backs the certificate. I pass that RSA to `RSAPKCS1SignatureFormatter`. The formatter already calls `SetHashAlgorithm("SHA1")`, so I make the digest `SHA1.Create()` directly. I write `SignedXml.XmlDsigRSASHA1Url` as the SignatureMethod instead of asking the key. This keeps the output as it is for the CSP keys that work today, and it no longer depends on a property that CNG keys do not fill in the same way. Keeping the cast and adding a fallback would only leave two code paths for the same job.

`GetRSAPrivateKey()` returns null for a certificate without a private key. The KeyInfo step would then fail on `ExportParameters`, and I still need to check how that case is reported to the host. Tests should sign with a freshly created certificate from the current-user store. They should check that the result verifies, that the SignatureMethod is the rsa-sha1 URI, and what happens with a certificate that has no private key.